The framework libraries we build on now expose their namespaces under a PELTELOR.ElreVia root in place of _3S.ElreVia. Our Protocols code still imports and fully qualifies the old names, so it no longer resolves against the new assemblies. Every reference in this file has to point at the new root, with behaviour left exactly as it is, so the port-listening logic compiles and runs again.

This file pulls in _3S.ElreVia.Core, its Components namespace and _3S.ElreVia.DeviceObject through using directives. It also spells out two types by their full names in the code. One is _3S.ElreVia.Core.Messages.Severity.Error, used when reporting that a listen port is already taken by another device. The other is _3S.ElreVia.Core.Objects.IMetaObject, the type of the device read from ObjectMgr before the cast to IExplicitConnector and the interface-name comparison. Once the framework moves to the PELTELOR.ElreVia root, the using directives and both full names stop resolving.

I'm keeping this as a direct rename rather than tidying up. I could add usings for Messages and Objects and drop the full qualifiers, but Severity and IMetaObject might then collide with names from CodeBase.Messages or elsewhere. Keeping the full names avoids that risk and keeps the edit small. The same rename runs through the Hadron, Diagnostic and Composer sources, and some other files probably need it as well, so I'll search the whole solution for any leftover _3S references. Nothing about behaviour changes. The real check is that the solution builds, and that the duplicate-port message still reports Error severity with the same position ID.